Module and report paths are worked out from whatever the current directory is when the app starts. If it is launched from somewhere other than its install folder, modules and reports are not found. Paths should resolve from the executable's folder instead.

Right now LocprivaViable.ModuleLocation and ReportLocation are static fields built from Directory.GetCurrentDirectory() when the class is first touched. The same call is used for the Zentalia.Security.dll and Zentalia.Report.dll entries in the module registry. Starting the process from a shortcut, a service host or a different shell therefore points every module path at the wrong folder. AppDomain.CurrentDomain.BaseDirectory is tied to where the application lives, so I want to use it in all of these places. I also want Path.Combine in place of string concatenation, so the separator is not my problem. The trailing backslash on "Modules\" and "Reports\" stays, because other code may append file names directly. The doc comment should describe the new basis.

The report tree building code also needs fixing. When a level-3 report has a blank form name and no sibling with the same Key has one, the lookup returns null and it throws. It should leave that entry as it is. It should also set values on x directly instead of repeating the FirstOrDefault search. A test should build a tree where the Key is implemented nowhere and check that it builds with that report's form name still empty.